Translation calls across the controls still go through a static `Localization` type, and that name collides with the `Quaratia.Localization` namespace. The combo box that fills its four items from resource strings needs to resolve its translation helper cleanly, the same way the rest of the codebase does.

This combo box's constructor fills its items through `Localization.Translate(ResourceStrings.Get(...))` for four resource ids. The translation helper now lives under `Quaratia.Localization` with the class name `Localizer`. In that setup, a bare `Localization` is ambiguous, or resolves to the namespace rather than a type with a `Translate` member, so the call sites have to change. I import `Quaratia.Localization` and call `Localizer.Translate`. Fully qualifying each call would also work, but the other controls are switching to a using plus `Localizer`, and I want to match them. The ids, item order, and the `SetEditable(false)` and `SetDropDownOnly(true)` calls stay the same.

This file needs no `V0H` import and has no grid sizing, so only the translation calls change. Other callers of `Localization.Translate` or `Localization.Format` across the project still need a sweep. A test should check that the combo box still builds with four translated items in the same order.